The award statistics search builds its "log submitted" and state filters in two different styles, one of them taking a boolean and the other an unexplained flag. All of these filters should read the same way, giving the field, column, operator and value outright. The ADIF export callback also has an unreadable name, which makes the export path hard to follow and maintain.

Today the search always adds one "logsubmitted" filter. It uses the boolean overload of QueryParameter: true when CloseButton is checked, false otherwise. The "handleusmstate" filter uses a different overload that takes an Equality.Equal enum value, a bare true flag and the upper-cased, trimmed statistic key. I want every filter in the uniform form of name, column, operator "=" and a string value. So the boolean becomes "True" or "False", and the state key keeps its ToUpper().Trim() treatment. It is unclear what the extra true flag in the old overload did. I need to check whether it changed matching, for example case handling. If it did, the plain "=" form must still give the same rows. The key is already upper-cased, which probably covers case. I also need to confirm the query builder compares "True" and "False" correctly against how logsubmitted is stored.

For the export, only the callback's name changes to ExportAdifCallback. The null-conditional Invoke stays, so export is still a no-op with no handler, and handler exceptions are still logged. The field's declaration and every place that assigns it must be renamed too. Tests should pin down both logsubmitted values and the normalised state value.